The coupon-code popup validates the wrong text. Its ASCII-only check does not look at what the user typed as a coupon. When the check fails, it clears the nickname fields instead of the coupon fields. Invalid coupon codes should be caught, and the coupon input should be reset.

In the coupon branch, the validity test reads `marked.Contains("!")`. `marked` is probably the nickname text after non-alphanumerics are replaced with "!", built for the nickname branch. So a coupon with invalid characters can pass, and a valid one can be rejected, depending on leftover nickname state. The popup callback then empties `sp_txt_ChangeNickname` and `InputField_NickName`, so the coupon input keeps its bad text.

I'll build the check from `sp_txt_CouponCode.text`, as the existing comment describes. Spaces are stripped first, then any character outside 0-9, a-z and A-Z is replaced with "!", and the result is tested for "!". The request itself still sends the raw label text, spaces included. The callback should clear `sp_txt_CouponCode` and `InputField_Coupon`.

Tests should cover four cases:
- A code with only letters, digits and spaces passes.
- A code with a symbol or non-ASCII letter opens the 50095 message.
- A failure clears both coupon fields.
- A failure leaves the nickname fields untouched.